When the cluster table poll finds no detected device at a slave's net address, that slave's DetectedSerialNumber is set to null. Its configured serial number is lost, so the slave's identity is gone whenever discovery misses it. An undetected slave should keep showing its expected serial number.

pollClusterTable goes through the master's ClusterSlaves. For each one it looks in the device's cluster table for a detected entry whose Netaddress matches the slave's ClusterReadingPointNetAddress. When no entry matches, serialNumber becomes null, and the comparison then sets IsDetected to false and DetectedSerialNumber to null. A slave that discovery misses, for example one that is only reachable through the master, loses the serial number its setup gave it. Anything downstream that needs it, such as its popup, is left with nothing to go on. The fallback I want is slave.Theorical.ExpectedSerialNumber, which the cluster setup's Apply keeps. I'd rather use that than keep the last detected value, because the last detected value could be stale.

The change-detection condition stays the same. So when a slave stops being detected, listeners still hear about it through IsDetected. If the expected serial differs from what was detected before, they also hear about the serial change. If ExpectedSerialNumber is null, the result is the same as before. I'll update the method's summary to match. A test should cover a slave discovery doesn't find: it stays undetected, its serial equals the expected one, and its environment popup still opens on it as a slave at its net address.